Phone OTP verification does not tell codes apart by the flow they were issued for. A code sent during signup also passes a login verification for the same profile and type. Verifying one also marks every OTP of that type as verified, whatever flow it belongs to. Separately, confirming a 2FA code reports success every time, even when that code was already used. OTP generation failures are logged and then hidden from the caller. A code should only verify in its own flow, a used 2FA code should be rejected with a clear message, and generation failures should reach the caller.

Right now VERIFY_PHONE_OTP counts rows in tbl_OTPs that match ProfileId, OTP_Type and Code, and treats a positive count as success. It then sets Status to VERIFIED on every row with that ProfileId and OTP_Type. The TDK_OTP_ADD it receives already carries oSource, which is SIGNUP or LOGIN, but neither query reads it. So a code issued for signup satisfies a login check for the same profile and phone type. A successful check in one flow also flips the status of OTPs from the other flow. I want to add OTP_Source to both WHERE clauses and bind it as (Int32)oVerifyOTP.oSource, the same cast used for oOTP_Type. I am assuming tbl_OTPs already has an OTP_Source column populated at generation time. That needs a check on the insert path, because if some rows never had a source written, those codes would stop verifying.

In the 2FA validation path, once CheckStatus is 1 the code updates tbl_2FA_OTPs to status 2 by ProfileId and Code. It then sets Result to true no matter what the update touched. A second call with the same code goes through the same path and reports success again, at least as far as this update is concerned. I could add another SELECT first to check whether the row is still at status 1. A cleaner option is to make the update conditional on Status = 1 and read the row count from ExecuteNonQuery. That way the state check and the transition happen in one statement, with no window between a read and a write. If zero rows change, Result is false and MSG_USER says "OTP already verified generate new OTP after 3 mins". Otherwise the existing success message stays.

GET_OTP catches every exception, logs "GET_OTP " plus the message at ERROR, and returns Code_Reg anyway, probably empty or default. A caller cannot tell a failed generation from a real code and may send or store nothing useful. I want to keep the log line and rethrow with a bare throw so the stack trace survives. Callers of GET_OTP then need a look: any that assumed it never throws now get the exception.

For edge cases, the first verification in one source must not mark the other source's pending OTP as verified. The status update now scopes by source as well, so that cross-over goes away. Two 2FA rows with the same ProfileId and Code could both match the conditional update. Either way, iUpdated above zero still means a fresh code was consumed.

The existing phone OTP test should pin this down. After resending a signup code for profile 103, verifying that same code with oSource set to LOGIN must return Result false. That check must come before the real signup verification. The signup verification must still return "Your SMS been verified", and GET_PROFILE_OTP_VERIFY_STATUS must still show VERIFIED. A 2FA test that validates the same code twice, expecting true and then false with the already-verified message, would be worth adding too.